The hint button hands out a hint for free instead of asking the player to watch a rewarded video first, which loses ad revenue. Once hints go through video, a skip attempt on the level-three minigame that earns nothing (video skipped, failed, closed early, or none available) must not leave the next rewarded hint skipping the minigame. A new level's first hint should also start at its first sub-hint rather than carrying on from the previous level. And the scene's interstitial should be released when the controller is destroyed.

Right now show_hint calls give_rewards directly, so no ad is involved. give_rewards is shared with the minigame skip and reads skip_minigame_id to decide what the reward means. skip_minigame_lvl3 sets that id to 1 before showing a video, but only a successful reward clears the intent. Once hints also go through rewarded video, a stale 1 left by a failed skip turns the player's next hint into a minigame skip.

I'll make show_hint follow the same order skip_minigame_lvl3 uses: AdMob's rewardBasedVideo_admob if IsLoaded, otherwise Unity's "rewardedVideo" through ShowRewardedAd if ready. If neither is ready, nothing happens. Then I'll reset skip_minigame_id to 0 on every path that ends without a reward. In the Unity callback that means Skipped and Failed. In skip_minigame_lvl3 it means the case where no video is ready. For AdMob it means HandleRewardBasedVideoClosed when admob_reward_give is false. The reward is applied later in a polling update, so I can't clear the id unconditionally on close. This probably depends on the reward event setting admob_reward_give before the close fires, and I should check that ordering. Resetting the id at every failure point is better than resetting it at the start of show_hint. The intent lives until the reward arrives, and a late AdMob reward could otherwise land on the wrong meaning.

Separately, the level setup calls assign_hints without resetting current_subhint, so the next level's first hint continues from an old sub-hint index. I'll set it to 0 just before assign_hints. OnDestroy already unhooks the singleton rewarded-video handlers. It should also call interstitial.Destroy so each scene releases its own interstitial.

Tests should pin down several things. After a skipped or failed Unity skip followed by a successful hint, the minigame is still present. The same holds when skip_minigame_lvl3 is called with no fill and show_hint comes after. An AdMob video closed without watching skips nothing, now or at the next hint. A later completed skip still removes the minigame. And after moving to the next level, the hint header reads "Подсказка 1/3". The shared test setup needs an AdMob "watched" default so the existing tests keep being rewarded.